The item manager's public method names carry typos: "GetAcitveItemNumber" and "ButItemOfTheDay". Callers such as the item tab and the purchase code must spell these misspellings, which makes the API confusing to find and easy to misuse. Correct the spellings so the names read as intended.

ItemManager's count of owned items, which is GetOwnedItems().Count, is exposed as GetAcitveItemNumber. The method that marks an item-of-the-day slot as bought through the save manager is named ButItemOfTheDay. Both are plain misspellings. ItemUI calls the count twice: once in GetMaxPageNumber, which divides it by 4, and once in UpdatePanel, which toggles the empty text. The purchase code calls ButItemOfTheDay for the potion and non-potion slots. I rename the methods outright to GetActiveItemNumber and BuyItemOfTheDay rather than adding correctly spelled wrappers, because keeping the old names would keep the confusion alive.

Every caller has to be updated at the same time, or the build fails. Other unseen callers still need a project-wide search. Behaviour does not change: the page math and the save key are untouched. The only useful check is that the project compiles and the item tab pages the same way as before.